The weather particle code in the snow effect, like the dust, leaf and cinder effects, is hard to read. Particles carry a cryptic angle field, `a0`, that drives their side-to-side sway. The horizontal sway offset is named as if it were vertical, and some values pass through pointless temporaries. I want these names to say what they mean, so the effects can be understood and tuned, with no change in how anything looks or moves.

Today each snow particle gets a random `acceleration` stored first in a throwaway local `acc`, and an increment for the sway angle stored in `a0Increment`. In `Update` the code adds that increment to `a0`, converts it to radians, and takes the sine as a value called `yOffset`. That value is then placed in the X component of the offset vector. So the particle actually sways horizontally, and both `a0` and `yOffset` mislead the reader. The fix is naming, not behaviour. I'll call the angle `swayAngle` with `swayAngleIncrement`, rename the local to `xOffset`, and assign `random.Next(2, 5)` straight to `acceleration`.

The rename of `a0`/`a0Increment` has to happen in `EffectParticle` itself. Every weather that uses the field needs updating in the same pass or the build breaks. Dust, leaf and cinder all use it, and other users probably exist and need a search. While I'm there, the leaf and cinder classes hold a list misleadingly named `dustParticles`, which should become `leafParticles` and `cinderParticles`. There are no edge cases, because the arithmetic and random ranges stay identical. A test can only pin down equivalence. With a seeded `random`, positions after several `Update` calls should match the values the current code gives.